The close price in the quote rows is always shown with no fractional digits, while Buy, Sell and the change amount use the instrument's decimal places. A 2-decimal instrument closing at 398.5 should show "398.50", so all the price columns agree.

In ObjectTransform, the change amount is formatted with the instrument's DecimalNum, and the rate is formatted to two places. ClosePrice, though, goes through Util.Common.FormatToPrice with a hard-coded 0. That makes the fractional part disappear even for instruments whose other prices carry decimals. The existing comment describes this as the current behaviour, but nothing here explains why the close price should differ from the other prices. I'll pass subPriceResultObjectVO.DecimalNum instead, the value the VO already holds, rather than picking some other fixed count. That keeps the close price consistent with Buy and Sell, whatever DecimalNum an instrument has.

I also need to check that DecimalNum is set on the VO before this point, since it is read from the VO and not from subPriceResultData. A test should transform a quote with ClosePrice 398.5 and DecimalNum 2 and expect "398.50". Alongside this, PriceList.AddPrice will take ChangeNum and ChangeRate whenever an update carries a Price. That way a price returning to the close resets the change to zero, and it gets its own test.